When a business rule's condition matches but its instruction fails, the error is logged and counted, but the rule's processing option (for example, stop processing the current object) is dropped and the object is processed further. A matched rule should always apply its processing option, even when its action errors, so later rules don't act on that object.

Right now the loop prepares the script and evaluates AdditionalCondition. If the condition matches, it runs the instruction selected by rule.InstructionOptions and any follow-up handling. Only at the very end of the Try block does it raise result to rule.ProcessingOptions. Any exception from the instruction jumps to the Catch, which logs the error and increments CounterError. That skips the raise. So a rule that says "stop processing" stops nothing when its own action fails, which is the worst moment to carry on.

I'll move the raise to just after the condition check, before the instruction runs. A matched rule then sets its processing level no matter how the action ends. I'm not putting it in a Finally: Continue For on a false condition passes through Finally too, so non-matching rules would start affecting result. If PrepareScript or the condition evaluation throws, the option is still not applied, and that seems right because the rule never matched. The delete branch's own escalation to StopProcessingCurrentObject stays as it is, and I'll add a comment explaining it. A test should use a matching rule with a stop option whose instruction throws, and check both that processing stops and that CounterError goes up.